The colour-profile choices in the settings window do not always match the profiles the rest of the program knows about. Opening that window clears and refills the shared RGB, CMYK and Gray profile lists from its own set of colour folders. That set includes ~/.color/icc but leaves out ~/.local/share/icc. So profiles can vanish from the program just because the window was opened. The whole program should use one consistent set of ICC profiles, drawn from all the usual system and user colour folders.

Right now `LoadColorProfiles` does more than fill the three combo boxes. It clears `globalDefines._profilesRGB`, `_profilesCMYK` and `_profilesGRAY`, walks four folders for `*.ic?` files, reads the colour space from bytes 16–19 of each header, and sorts each file into a list. Unreadable files are logged. The shared code that also builds these lists walks a folder set that has ~/.local/share/icc but not ~/.color/icc. The two scans disagree. Whichever ran last decides what the shared lists hold, and a profile under ~/.local/share/icc is lost once the settings window opens.

I could bring the form's folder set into line and keep both scans. But two copies of the folder list and the header parsing would drift apart again. Instead, the shared scan stays the only one. I add ~/.color/icc to its folders so nothing the form used to find is lost. The form then only calls `FillProfileCombo` with the lists `globalDefines` already holds and the saved `Settings.Default` choices.

Several things still need a look. The shared scan must have run before the settings window can open, or the combos come up empty. It needs to skip folders that don't exist: its loop takes `folders` as they are, so I have to check for a test inside it. It should also cope with short or unreadable files the way the form's code did. And if it can run more than once, it must not add the same profiles twice.

A test should drop an RGB profile into each of ~/.local/share/icc and ~/.color/icc. It should then check that both appear in the RGB combo after the settings window opens, and that the shared list still holds both afterwards.